ParseErrorTagger has no public way to be created over a code document. Its errors cannot become squiggles unless some other route builds it. I want to be able to build the tagger straight from an ICodeDocument. It should show the current parse errors at once and stay in step whenever the document's parse data changes.

The class already has a private weak event listener field for the document's ParseDataChanged event. It also has an OnDocumentParseDataChanged handler that calls UpdateTaggedRanges. Nothing wires these up from a document, though. I'll add a public constructor taking the ICodeDocument and passing the "ParseError" key, the document and true to the base. It throws ArgumentNullException for a null document. It hooks ParseDataChanged through the weak listener, whose detach action unsubscribes it, so a long-lived document doesn't keep the tagger alive. A plain subscription would do that. Finally it calls UpdateTaggedRanges once, so parse data set before construction is tagged right away.

Tests should cover both paths. One assigns ParseData first and then constructs the tagger, and expects a single squiggle over the error's text range with its description. The other constructs first and then assigns ParseData. That case also checks that errors outside the text are dropped and that an end column past the line takes in its terminator.